The NNG handlers turn each incoming pressure type into the core Obdalio.Core.PressureType by formatting it as text and parsing that text by name. If a name has no core counterpart, the parse throws and nothing catches it. The handlers should take the core pressure type straight from the message, without that text round trip.

At the point where a module's range unit is set, the code calls moduleInfo.PressureType.ToString(), passes the text to Enum.Parse, and casts the result to Obdalio.Core.PressureType before calling pfitem.SetParameters. The set-control, setpoint-limits and control-option handlers repeat the same pattern on PType. It only works while the wire enum and the core enum keep matching member names. A name that exists only in the wire enum throws an exception that nothing catches. The round trip also hides whether the two enums have drifted apart.

I would rather have the message models carry the core enum directly than add a try/catch or a name lookup table. Then every handler, including this one, just assigns moduleInfo.PressureType or PType, and a mismatch between the enums fails at compile time. Each model's PressureType and PType field probably has to change type, and the serialization needs a check that the values still travel correctly. A test should send each pressure type and confirm the same value reaches SetParameters and SetControl.